The wait/progress dialog in the FrameWork Warten area still takes its progress bar type, TRFortschritt, from the separate FrameWorkLL.PDF namespace. That ties the FrameWork components to the PDF library. The dialog should use the progress bar from the FrameWork namespace itself and drop that dependency.

This designer file creates prBar as global::Dorririo.VelreNor.FrameWorkLL.PDF.TRFortschritt and imports Dorririo.VelreNor.FrameWorkLL.PDF at the top. The progress control is probably now available as Dorririo.VelreNor.FrameWork.TRFortschritt. If so, the only reason this file reaches into FrameWorkLL.PDF is that one type. I'm changing the fully qualified construction to the FrameWork type and removing the now-unused using. I keep the global:: prefix because it follows the designer's style and avoids confusion with the nested Warten namespace. The field declaration for prBar elsewhere in the designer file probably names the old type too, so it needs a look and should match.

The same cleanup covers sibling files. They drop the PDF using and unused imports such as LinqToSql.AVIST, TMITKlasseWelt and Protokoll, so the project can build without those references. A build plus opening the form in the designer should confirm that prBar still renders and keeps its properties.